The light occlusion system has no test. Nothing checks that point and spot lights are switched off once the player's camera no longer sees them. Without that, a change to the occlusion setup or to the test driver could leave lights on behind the player, or leave them dark in front, and nobody would notice. I want a test showing that each light is lit only while its occluder is in the camera's view.

My understanding is that LightOcclusionManager, when it starts, gives every point and spot light an occluder built from its LightOcclusionMeshPrefab or LightOcclusionBoxPrefab, and that each LightOcclusion turns its light on or off depending on whether the camera can see it. I still need to check how the prefabs are placed and how visibility is worked out under the test driver. The likely path is renderer visibility through MeshRenderer, so both prefabs get a MeshRenderer and a LightOcclusion. I park them far below the scene at y = -500 so the prefabs themselves never count as seen. I could mock visibility or call LightOcclusion directly, but driving the real manager with a plain player covers both the setup at start and the per-frame switching.

For the scene, I put the player at the origin, a lamp with range 2 at z = 10 and a spot light at z = -10, so the two lights sit on opposite sides. I step twice to let start-up finish, and at that point the lamp is lit. Then I turn the player 180° and step: the lamp goes dark and the spot comes on. Turning back swaps them again. This pins down both directions and checks that a light comes back on when it is seen again. The spot light tests the spot-light path, and the lamp's small range checks that a bounded occluder still counts as visible. Other test files change alongside this, for camera-driven enabling and for key typing.